The shared enumerations used across the MicControl components have been renamed: limit values, accessibility flags and exception codes now carry new member names. This component, which handles hardware-limit detection, disk rotation off and exposure-time speed adjustment, still uses the old names, so it no longer builds against the current definitions. Bring it in line with the new vocabulary, matching its sibling components. Callers should see the same exception codes for "not controllable", "locked" and "wrong locking ID" as everywhere else. Limit events should report the upper and lower limits under their current names.

This class does two jobs. When a position reading comes in, it calls MTBTool.IsInRange against m_MaxPositionADValue and m_MinPositionADValue, using the tolerance m_MaxADDeviation. If the reading is near one of them and m_IsOnLimit has not already recorded that limit, it raises OnHWLimitReached(true, ...) and stores the limit. That way the event fires once per arrival at a limit, not on every reading. Separately, every overload of SetDiskRotationOff and AdjustSpeedToExposureTime, with and without clientID and timeout, follows the same gate. It first checks m_Accessibility against an access mask and then checks the lock. The non-monitoring read path does the same accessibility check before it reads the hardware.

The problem is that every enum member this code names has been renamed in the shared definitions. MTBLimits.Max and Min are now Upper and Lower. MTBExceptionCode.ObjectNotControllable, ObjectLocked and InvalidLockID become NotControllable, Locked and WrongLockingID. The accessibility flags WriteAccessible and Controllable no longer exist under those names. The neighbouring components are moving to the same vocabulary: the shutter, the slide scanner and its tray, and the component that now throws ControlWareMissMatch on init failure. So this file is simply left behind and will not compile.

I could add the old names back as aliases or mark them [Obsolete] in the enums. That would keep this file untouched. But the other components rename their call sites directly, and keeping two spellings of the same code invites drift in what callers catch. So I rename in place and leave the enums with a single set of names.

The exception codes and the limit values map one to one, and only the names change. The accessibility mask needs more care. The old test combined WriteAccessible and Controllable. The replacement combines ReadWrite with Available and Simulated. The check is "no bit of the mask set", so a wider mask is more permissive: any one of those flags lets the call through. I still need to look at the definition of MTBAccessibility to confirm this is the intended equivalent of "controllable". If Available is set for components that are merely present, the gate may let through calls that used to throw. I also notice that the shutter uses MTBCtrlAccessibility.ReadWrite while the tray code uses MTBAccessibility.LockFlags and None. I should check which enum type m_Accessibility has here, so the operands of the & actually type-check.

The pattern repeats identically across eight public overloads plus the monitoring getter, so I apply the same substitution to each rather than refactoring the guard into a helper. A helper would be cleaner, but it would go beyond a rename, and the sibling classes keep their inline guards too. The order stays as it is: accessibility first, then the lock, then the command with the given timeout or -1. The resource keys errNotControllable, errLocked and errWrongLockingID do not change, so the messages stay the same.

Tests should pin the observable contract. Feeding a reading within m_MaxADDeviation of the max AD value should raise OnHWLimitReached once with MTBLimits.Upper. Repeating it should not raise it again. The same holds for the min value with Lower. A component with none of the mask flags set should throw with NotControllable from each overload. A locked component should give Locked, and a lock held by another client should give WrongLockingID on the clientID overloads. One case deserves its own test: a component that has only Simulated, or only Available, set. Whatever the enum review decides about those flags should be recorded there explicitly.